The sale order page, the sale quotation page, and the expense, customer refund and vendor refund pages each build their own "Upload Attachment" button and attachment list in code. The five copies are almost identical and have already drifted in small ways. I want one shared way to build this section, so all these pages look and behave the same and a future fix only has to be made once.

On the sale order page, the head is built in code. I make an SfButton labelled "Upload Attachment" with a fixed green background and bind it to TakeAttachment. Then I make a multi-select SfListView with the page's attachment item template. Its height is bound to Height, its scroll bar to ShowAttachmentScroll (two-way), and its items to SaleOrder.Attachments, and it is wrapped in a padded StackLayout. The button and the wrapped list go into the parent layout as two separate children. The sale quotation, expense, customer refund and vendor refund pages repeat this, but they differ in how they look up the button style, and the vendor refund page also differs in the binding syntax.

I'll move this into a small static helper in the Views namespace. It takes the attachments binding path and the item template, returns one View holding the button and the wrapped list, and hands back the list through an out parameter so attachmentListView stays assigned on each page. I'm not choosing a base-class method, because these pages don't clearly share a base class. I'm not choosing a custom control either, because the list field has to stay reachable by the page. The sale order page then adds a single element where it used to add takePhoto followed by attachments.

There are two details to check. First, the helper takes the "SfButton" style from Application.Current.Resources instead of FindItemResource, so I need to confirm those resolve to the same style. Second, the button and list now sit inside an extra StackLayout, so the spacing between them may shift slightly. A test should show that the button still fires TakeAttachment and that the list still binds to SaleOrder.Attachments.